Our REST error handling builds a throwaway WinError before every error deserialization, and the object is overwritten straight away. This redundant allocation appears in several places across the codebase. It is clutter that makes readers wonder whether the default object matters. It should go, with error handling behaving exactly as before.

At each site, the code reads the response into DeserializeRestErrorStrings and sets the error field of a new DeserializeRestError to a fresh WinError. On the next line it assigns the result of JSONDoubleSerializable.ReadToObject cast to WinError to that same field. Nothing reads the field between the two assignments, so the first allocation is dead. If ReadToObject throws, the exception leaves the method anyway, and the temporary default value is never used. If ReadToObject returns null, the field ends up null either way. So deleting the pre-assignment changes no behaviour.

The same pattern shows up at two sites here and three in the other file, and I am removing all of them so the code stays consistent. I am not turning this into a shared helper. That would be a bigger change than cleaning up dead code. No new test is needed beyond checking that the existing error paths, such as the ErrorCode > 0 check, still behave the same.